The test harness can only drive a page through the ASP.NET pipeline as a browser GET. The correction screen's name box needs a lookup of the signed-in branch's deductees. That lookup is an autocomplete page method, and the toolkit's script calls it by POSTing JSON to the page's path followed by the method name. There is no way to exercise that call end to end today. Tests need to send such a POST, with session and modules intact, and read the JSON reply, so the lookup can be checked the way the browser actually uses it.

Right now Get builds a Worker from a page and query, hands it to HttpRuntime.ProcessRequest, waits up to 60000 ms on Done, and returns the Reply. The Worker always reports an empty path info. Its URI path is just the page path. It never overrides the verb, the headers or the entity body, so every request looks like a plain GET with no content. A page method call needs three things that this worker cannot express: a path info of "/" plus the method name, a POST verb, and a JSON body with a matching content type and length.

I want to keep one path through the runtime, so I'll pull the process-and-wait part out of Get into a private Send. Get and a new Post both call it. The timeout message currently names the page argument. Since Send only has the worker, the message will use worker.GetUriPath() instead, which now includes the method too. On Worker I add a settable PathInfo, empty by default, and a Body. GetUriPath appends PathInfo, and GetPathInfo returns it. Whether Body is null decides the verb, GET or POST. When there is a body, GetKnownRequestHeader answers Content-Type as "application/json; charset=utf-8" and Content-Length as the byte count; every other header falls through to the base class. The body is handed over as fully preloaded, so the runtime never asks to read more. GET requests keep a null Body, so they should behave as before.

The test should POST to the deduction page's GetCorrNonEmployees and GetCorrEmployees and expect status 200. It should then unpack "d" and check that prefix matching ignores case, that the count limit is honoured, and that the employee flag and the branch scoping both hold.